Enemy gunfire in the AI scenarios doesn't behave as players expect, and the tests are too loose to notice. A grunt's shot can stop on its own body instead of reaching the player. A grunt that dies while holding an attack token keeps it, so its squadmate never starts firing. The soldier test only checks that some hit happened, so shots going somewhere wrong, such as a turret behind the player, pass unnoticed. Enemy shots should land on the player for the expected damage, a freed token should pass to a survivor, and the tests should fail when either breaks.

The soldier scenario today ticks 30 frames and checks that at least five hits landed, that the player sits between 1 and 49 health, and that the soldier has stopped wanting to fire. It then ticks 150 frames, checks the hit count is unchanged, and after 60 more only asserts that it went up. That proves someone hit something, not who was hit or how often. The grunt scenario only counts how many grunts want to fire at once. It never checks where their shots go or what happens to the token system when a holder dies.

The fixes live in other code. Shoot now skips any collider belonging to the holder's own object tree. The attack-token request drops dead holders and refuses dead requesters. This file has to pin both down. In the grunt test I keep the grunt list once, then assert the log holds a body hit on the player for 5, which is half damage in wave 1. I split the grunts by who has fired (ShotCount above zero) into token holders and the one left out. Then I aim the player at a holder with the Left or Right key at 6° a frame, computing the bearing with Atan2 from the player's position. I pick a holder whose bearing differs from the other grunt's by more than 10°, or one that is closer, so the other grunt doesn't soak the shots. The player holds Space for 40 ticks and the target must be dead. After 300 more ticks the other grunt must have fired, which only happens if the dead one's token came back.

For the soldier scenario I start the match explicitly on op_depot_pvp Depot_2, probably so the player stands in front of a turret and a stray shot has something wrong to hit. After the first check, the player sidesteps with D for 8 ticks, then waits 142 more. I assert the X position lands between 0.9 and 1.1, so the move really happened. I could keep asserting "more hits", but that would still pass if shots hit the turret. Instead I demand exactly two new hits in the next 60 ticks, one per soldier firing again, and that the log never mentions a hit on Turret. The count is still unchanged right after the wait, since health only returns 5 s after the last hit.

Edge cases: the sidestep moves the player off the line the soldiers last aimed at, so an exact count of two depends on both re-acquiring the new position. The bearing is rounded to whole frames, so the chosen target must be wide enough to forgive up to 3° of error. That's why the tie-break prefers a clearly separated or nearer holder.

The blackboard test checks "Check player health" for success before lowering health to 30. I now set health to 100 first, so the success case doesn't depend on whatever health the setup leaves. Other suites adjust timings for the firing cadence change, but nothing else in this file should need to move.